The Misc controls test class has two contradictory summaries stacked on top of each other, each naming only part of what it covers. Nothing checks that a validation group keeps its key when saved and loaded. The tile collection test also spells out its own serialization round trip by hand. The class should read coherently and cover the validation group, keeping the suite easy to trust and extend.

The class summary currently holds two doc-comment openings. One mentions the navigation bar and the tile panel's tile collection, and the other mentions the navigation bar and the validator's settings. This probably came from two additions landing separately. I'll merge them into one sentence that lists all three areas and keeps the remark that the controls themselves are refused by their licence check. The validator tests already use a SaveAndLoad helper, which the sound test calls on its settings. There is no test yet for a ValidationGroup, so I'll add one that builds a group with the key "Required" and asserts the key is still "Required" after the round trip.

The tile collection test sets Tag to "Job 4711". It then creates its own MemoryStream and BinaryFormatter, serializes, rewinds and deserializes. That is the same round trip the helper performs, so I'll replace it with SaveAndLoad(tiles).Tag. This only works if SaveAndLoad is generic enough to accept and return a TileCollection. I still need to look at its signature before relying on it, and if it is typed for validator settings only, it has to be generalized. The tile collection's odd construction through a non-public constructor with a null argument stays as it is. The tests should pin down that the key and the tag survive the round trip unchanged.